The routine in the GUI layer that adds a bus line from a colon-separated coordinate string uses cryptic local names such as coor, o1, cX, cY, j1, pt and s. This makes the parsing hard to read and review. Rename these locals to descriptive names without changing behaviour, matching the naming cleanup going on in the business logic and data access layers.

The method returns "Chưa chọn điểm kết nối" if coord or leng is empty. Otherwise it splits coord on ':' and copies the pieces into a list. It skips the first piece because the loop starts at index 1, splits each remaining piece on ',', and collects the x and y strings. It then walks the x list with a manual index, adds float-parsed pairs to a cPoint, builds a BUSLineDTO from bs1, bs2, double.Parse(leng) and that point set, and passes it to BusRouteBL.addLine. The logic is fine, but names like o1, j1, cX and t say nothing. The foreach variable is not even used, since the body indexes by s.

I'm keeping this a pure rename. The coordinate list becomes listcoordinate, matching the name used for the same pattern in the business logic. The axes become coordinatex and coordinatey, the point set becomes cpointnew, and the counter becomes j. The loop could be collapsed or rewritten as a for loop, but restructuring risks changing behaviour. The skip of index 0 and the float.Parse calls must stay exactly as they are. Reusing strone as the foreach variable in both loops is legal because the scopes don't overlap. A test should confirm that the same coord and leng input still yields the same addLine result and the same empty-input message.